The wizard pages that drive a sample's analyses keep the control they act on in a field called `_sample`. That name is misleading, because these classes also reach through the control to its `Sample` property, which produces readings like `_sample.Sample`. I'd like the field named for what it holds, the sample control, consistently across the wizard pages for samples with and without a covariate. This is purely a naming cleanup, and every button should behave exactly as it does today.

In `NonparametricMethodsPage` for the covariate wizard, the constructor takes a `SampleWithCovariateControl sampleControl` and stores it in a readonly field `_sample`. Five click handlers then forward to that control: descriptive statistics, empirical distribution and reliability functions, Kaplan–Meier and Nelson–Aalen. The parameter is already called `sampleControl`, but the field drops the "Control" part. That becomes confusing in the `HypothesisTestingPage` classes, which call `_sample.Sample` and `_sample.ProjectItem` and compare `i.Control != _sample`. In those places the field looks like the data sample itself rather than the UI control that owns it. Renaming the field to `_sampleControl` matches the constructor parameter and makes those expressions read correctly. I could change the parameter to `sample` instead, but that would push the wrong meaning further rather than fix it.

The rename is private to each class, so no callers outside it are affected. Still, I have to catch every use in each file. That includes the references inside lambdas passed to `WizardPages.Run` and the `DropDownOpened` delegate. To stay consistent I'm applying it to the `WizardForSample` nonparametric, model and hypothesis-testing pages as well as the covariate ones. If the project compiles and each button still invokes the same control method, the behaviour is unchanged. A test would only need to confirm that the handlers still reach the control passed to the constructor. No new logic is involved.